Looking up the "ISO - 19119 geographic services taxonomy" keyword block in an INSPIRE metadata record crashes with a null reference when some keyword's thesaurus name has no citation or no title. Such records should be handled, and the lookup should return the matching block or null.

The method filters identificacaoFicheiroMetadados.descriptiveKeywords for the entry whose thesaurus citation title equals "ISO - 19119 geographic services taxonomy". It already guards against a null MD_Keywords and a null thesaurusName. It then goes straight to CI_Citation.title.CharacterString. A record whose thesaurusName exists but has no CI_Citation, or whose citation has no title, throws inside the Where predicate. Because Count() enumerates the whole sequence, that happens even when an earlier entry would have matched.

I'll extend the same short-circuit chain with null checks on CI_Citation and title. That keeps the existing style, and an incomplete entry simply doesn't match instead of failing. A null CharacterString already just fails the equality, so it needs no guard. Tests should cover a list that mixes an entry with a null citation, one with a null title, and a valid matching entry. The valid entry should be returned, and a list with no valid match should give null.